The gain readback is wrong for large codes. Any code at or above 8388607 reads as 0 dB, while codes just below read near -48 dB, so larger values jump to 0. The readback should follow the dB formula across the whole code range and reach 0 dB only at the top code.

The getter returns -186 for the low-end case, meant to avoid negative infinity or NaN. It returns 0 for any code at or above 8388607. Everything else goes through 20 * Math.Log10(code / (2^31 - 1)). The reference in the formula is 2^31 - 1, not 8388607. So code 8388606 reads about -48.2 dB, the next code reads 0, and every larger code (for example 1073741823, which should give about -6.02 dB) also reads 0. The cause is a clamp threshold that does not match the formula's full-scale reference. I could instead change the formula to use 8388607 as its reference. But the getter should probably invert the setter, which I believe uses 2^31 - 1, and I still need to check that.

So I move the clamp to int.MaxValue. Only the top code then reads 0 dB, which is exactly what the formula gives there, so the clamp no longer changes any value. If the code is an int, the condition only matches that one code. I also rewrite the comments. Tests should check these readings: 8388607 gives about -48.2 dB, 1073741823 gives about -6.02 dB, int.MaxValue gives 0, and the low-end case still gives -186. Readings should also rise steadily with no jump past 8388607.